When closing an application by force, a failure after the kill call, such as an error while waiting for the process to exit, escapes unhandled instead of being reported. Every failed forced close should print "Closing FAILED!" through one consistent path, without aborting the run.

Right now the force branch wraps only `p.Kill()` in the try. If the kill throws, the catch prints "Closing FAILED!" and does `continue`. The `p.WaitForExit(timeout * 1000)` call sits outside the try, so any exception it raises is not caught there and probably ends the run. There are also two separate failure reports, and the `continue` in the catch skips whatever follows in the loop body for that process, so a refused kill is handled differently from a kill that times out.

I'll track the outcome in a local `killed` flag that starts false. Both the kill and the wait go inside the try, with `killed` taking the result of `WaitForExit`. The catch becomes empty apart from a comment, and a single `if (!killed)` check prints the failure message. That way a throwing kill, a throwing wait and a timeout all reach the same message, and the `continue` goes away. A test should cover all three cases: each should print "Closing FAILED!" exactly once and let the loop go on.